When the legacy card layout is active in the main window, the services list shows only one page of cards, and there is no way to move between pages or to see which page or range is on screen. Users need previous and next controls and a page and range indicator under the cards. These should appear only when the services list is actually paginated.

Right now the body grid gets a single card list built by CardList over Cards with CardCommand. It is shown by LegacyCardsVisibility and sits in column 0 beside the button in column 1. The comment mentions only the column, and no pager sits under the cards. The window probably already exposes ServicePreviousPageCommand, ServiceNextPageCommand, ServicePaginationPageText, ServicePaginationRangeText and ServicePaginationVisibility, though I still need to confirm they exist and raise PropertyChanged.

I'll build a horizontal StackPanel with Previous and Next command buttons on either side of the page text and the range text. I'll use the existing CommandButton and BoundText helpers so the bindings match the rest of the window. The card list and the pager go inside one vertical StackPanel, and LegacyCardsVisibility still governs the whole thing, so the pager disappears when the polished one-screen workspace takes over. The pager also gets its own ShownBy on ServicePaginationVisibility, so a single page shows no pager. Wrapping them keeps the pair in column 0 without any new grid rows. One catch is that a StackPanel gives the card list unlimited height, which could change how CardItemsControl_SizeChanged measures the items and works out the page size. That needs checking.

A test should cover four things:
- the pager is hidden when the services list is not paginated;
- the pager is hidden when the legacy cards are hidden;
- Next and Previous update the page and range text;
- the card list still sits in column 0.